Converting an old block template (.blk) into extraction settings has three faults. When the template's table is not inserted, its title and output flags come back as defaults. A sort expression with '[' but no ']' can break the conversion. The loaded columns behave as two separate collections, so a removal or a move to the end corrupts them. Legacy templates should convert faithfully and their columns should stay editable.

The output settings' FromJsonNode reads InsertTable and returns right away when it is false, so title and notify are never read. I will read both before that early return. A missing InsertTable entry counts as true, since the later fallback only runs after InsertTable has already been read as true. The sort conversion enters its block when startIndex >= 0 || endIndex >= 0. So "[Width DESC" goes on to Substring with endIndex -1, which probably throws. Requiring endIndex > startIndex skips the unclosed case and still lets a string with only ']' through.

In the column collection, m_dict and m_values are deserialized separately, so they hold distinct objects. When Remove looks a column up in the list, it probably misses. I will rebuild m_values from the dictionary's own objects by key. Insert also removes an existing key first, which can leave the index one past the end, so I clamp it to the list's count. The test turns off IsInsertTable, uses an unclosed sort, checks that File and "Doors" survive, and then removes a column and moves one to the end to pin the column order.